Asking whether a block type has a given attribute crashes when that type is abstract, because abstract block types have no attribute entry. This probably breaks callers that check attributes on any block type, such as the hammer test command. For abstract types the check should just answer "no", and the comment should describe which types really get entries.

The static Is<T>(Type blockType) indexes blockTypeToAttributesHash directly, so any type without an entry throws. The comment near the registration loop says every derived type gets an entry and that only types missing from DerivedTypes throw. In practice abstract block types get no entry, so asking about one throws instead of returning false. The hammer scenario probably reaches this path with an abstract type, and the chat command then reports a failure instead of breaking the block.

I will make the static overload use GetOrDefault and treat a missing entry as false. I won't register empty entries for abstract types, because that would also change Get for them and blur what an abstract type's attributes mean. The instance Is<T>() and Get<T>() stay as they are, since GetType() on a live block is always concrete. I'll correct the comment so it says Get throws for abstract types and Is(Type) returns false. The test should run /Test Hammers and assert that no notification contains "failed", that the target block becomes empty, and that hammer durability drops.